The order info item tile casts the outline component to its base type before setting its outline color. The cast is noisy and makes the color-setting code harder to read. The outline colors for the valid and invalid quantity states should still be set the same way.

In the tile's quantity check, when availableQty is below neededQty, I set the outline to INVALID_COLOR_OUTLINE and the count text to INVALID_COLOR. Otherwise I set the outline to VALID_COLOR and the text to TEXT_VALID_COLOR. Both outline assignments wrap GetComponent<Outline>() in a cast to Shadow before touching effectColor. Outline probably derives from Shadow and inherits effectColor, so the property is reachable on the Outline reference directly and the upcast adds nothing. I'll drop the cast in both branches and leave the colors and the condition as they are.

The one risk is member hiding. If Outline declared its own effectColor, calling through Outline could pick a different member than calling through Shadow. That still needs a quick look before I drop the cast. If nothing hides it, behaviour is unchanged. The null case is also unchanged: a missing Outline component fails the same way with or without the cast. A test should check that the outline and text colors still match the valid and invalid states on either side of availableQty < neededQty.